At the cashier (FKASIR), a split payment records each method's full nominal in trshdetail's totalbayar and bayar. When the methods together tender more than the invoice total (for example cash handed over with change due), the saved payment rows add up to more than the invoice owes. That overstates what was received per account and skews anything that sums these rows. Each saved row should carry only the part of the invoice it actually settles. Whatever exceeds the invoice is change and should not be booked as payment.

Right now the insert loop over pembayaranList writes one trshdetail row per entry. It passes totalInvoiceDasar as totalfaktur and the entry's raw Nominal as both totalbayar and bayar. Nothing compares the running sum against the invoice. So if a customer pays part by transfer and hands over extra cash, the cash row records the whole banknote amount. The kodeakunbayar (or kodeakun) of that method then gets credited with money that went back out as change.

I want the rows to settle the invoice in the order the methods are listed. I'll keep a running remainder that starts at totalInvoiceDasar. Each row pays the smaller of its nominal and that remainder, and the remainder drops by that amount. Once the remainder is zero, later entries would pay nothing, so I skip them rather than write zero-amount LUNAS rows. A nominal that is zero or negative is skipped the same way, because the minimum is then not positive. I prefer this to scaling every method down proportionally, because the change is physically returned from whatever was tendered last, usually cash. Tying the excess to list order matches that, and the existing comment already treats each row as carrying its own amount. The cap goes into both totalbayar and bayar. totalfaktur stays the full invoice total on every row, as the comment describes. The parameter-clearing and the account-column branches stay as they are.

A test should set up an invoice with two methods whose nominals exceed the total. It should check that the first row carries its full nominal and the second only the remainder. It should also check that the rows sum to the invoice. A further case should confirm that a method listed after the invoice is already covered produces no row. Whether other code reads the change amount from these rows still needs a look.